This controller no longer compiles against the current Watchdoc service APIs. The account-based login now names its user parameter differently, and the queue volumetry statistics call now wants an explicit decomposition choice. Bring the controller back in line, keeping today's behaviour, so the DSP REST layer builds again.

Two calls in this controller target older signatures. In the login-token path, I parse domain and account with Token.ParseAccount and pass the account to Authentication.Login as a named argument userName:. That parameter is now called name:, so the call has to follow, with token, LoginOptions.None and domain unchanged. In the volumetry path, VolumetryGetByQueuesAsObject(criteria) now takes a decomposed argument. I pass decomposed: false. I think that keeps the current undecomposed per-queue rows, but I still need to check what decomposed: true would return before I'm sure. The cache-duration logic around that call stays as it is.

I'm keeping both as named arguments and not switching to positional ones, because they survive reordering and make the intent readable. Sibling controllers are being updated for the same API shift, such as ResultAsJsonObject(required:) and ServerVersion, so this fits that wider sweep. A test should check that a login token still yields Domain and FullName, and that the volumetry rows match their previous shape.